The banner producer's frame layout enum is still called BannerSocialLayout, even though it describes how a banner frame is laid out and is not tied to social networks alone. It should be renamed to BannerFrameLayout everywhere so the name matches what it represents. The component then needs to compile against the new name.

In RennedexBannerProducer, _showFrameChrome returns true only when _socialFrameOn is set, _activeSpec is non-null, and the spec's Layout is not the None member of BannerSocialLayout. The enum name reads as if it belonged to social providers, but it is really the frame's layout, and _stageLayoutClass already builds a "rennedex-bp-frame-layout-" class from it. The plan is to rename the enum to BannerFrameLayout at its declaration and fix every reference, including this one. I am keeping the members as they are, so None keeps its meaning and the lowercased member name in _stageLayoutClass stays the same, which means the CSS does not change.

I am not adding an alias or a shim for the old name. A clean rename lets the compiler find every use I miss. Other files still need a look: the spec type that declares Layout, anywhere layouts are built or serialized, and Razor markup that may name the enum directly. If anything stores layouts by name, the stored values still match, because only the type name changes. A test should confirm that the frame chrome stays hidden for None and for a null spec, and shows for other layouts when the toggle is on.